When an objection has more than one supporting document, the submitted request should carry every attached file in the order the user picked them, not just one. Today the objection test checks only the reason text, so a lost or replaced attachment would go unnoticed.

The objection flow in this test attaches objection.pdf, submits, and then checks only `obectionReason` in the body sent to "submit:7577". Nothing confirms that the files the user attached reach the server. In the view model, the file-preview handler looks files up by name in `Attachments`, the outgoing JSON attachment list, rather than in the list the user sees, `AttachmentList`. The two lists can probably drift apart once a second document is added. I am moving that lookup to `AttachmentList` and its `FileName` and `Content`. The wider handling of several attachments still needs a look across the view model.

In the test I attach a second file, transcript.pdf, through the same "tap 3", "answer Files" path. I assert that its name shows on screen before submitting. I read the sent body once. Then I check the reason and that `attachments` holds exactly objection.pdf then transcript.pdf, by `fileName`. Comparing the full sequence pins down both the count and the order, so a dropped, duplicated or replaced file fails the test.